The pending-request panel, where friend requests I have sent wait for a reply, never fills itself in. It shows no list, no count and no empty-state message. It should reflect the current sent-request list the same way the other friend panels reflect theirs.

WaitFriendRequestUI declares friendCountText, emptyTextObject, a scrollContent and a _friendDataList field, and it has a scroll region. Nothing in the class binds that field to data or refreshes the widgets. The sibling panels (FriendListUI, FriendRequestedUI, RecommendFriendUI) are each getting an Init that pulls their list from FriendDataMgr and calls scrollContent.TryListUpdate(count), and FriendListUI also writes the count and toggles the empty object. I'll follow that shape here using FriendDataMgr.Instance.sendFriendList. A custom approach would drift from the others and be harder to keep in sync.

Edge cases: friendCountText and scrollContent may be unassigned in the prefab, so I null-check them. I'm assuming UIMgr.SetActive tolerates a null object, as the siblings do; that still needs a look. The empty object should show exactly when the count is 0. Who calls Init, whether on enable or on a list-changed event, probably lives in the other partial and should be checked. A test should confirm that the count text and the empty object match sendFriendList, including when the list is empty.